The daily challenge banner and popup show wrong information. After the stored score is reset for a new challenge, the best-score labels keep showing the old score instead of the reset one. The countdown to the next challenge only changes on screen when an hour rolls over, so it sits on a stale minute value most of the time. When it does change, the popup loses its translated "next challenge" prefix. Both labels should always show the current best score and the current time left, with the popup keeping its translated prefix.

Right now the best-score labels txtBannerBestScore and txtPopupBestScore are written in both branches of the check in ChallengeManager. The first branch is fine, because Global.scoreUser has just been read from PlayerPrefs. The reset branch is not. It sets PlayerPrefs "Score" to 0 and "Id" to empty, then writes the labels from Global.scoreUser before that value is reloaded a few lines later. So the banner and popup show the previous challenge's score. txtBestScoreLeaderboardPopup is already set after the reload, so it is correct. I'll drop both per-branch assignments and set the two labels next to txtBestScoreLeaderboardPopup, after the reload. That way there is one place, one source, and it is correct for both paths.

The countdown has the same shape of bug. CalculateTimeNextChallenge writes txtBannerLeftTime and txtPopupLeftTime once, with the translated main_menu_dailyart_popup_next_challenge prefix on the popup. UpdateTimeChallenge runs on the 60-second timer, but it only writes the labels inside the hour-rollover block. So minute changes never reach the screen. The rollover write also builds the popup text without the prefix. I'll move the formatting into a single ShowTimeNextChallenge method and call it from CalculateTimeNextChallenge. UpdateTimeChallenge will call it too, every tick, after the hour/minute adjustment rather than inside the rollover branch. Sharing one method also stops the two code paths from drifting apart again, which is how the prefix got lost.

MenusManager currently calls Global.challengeManager.UpdateTimeChallenge() right after UpdateAllCategories. That call was probably there to push a fresh countdown onto the labels. UpdateTimeChallenge is a tick, though: it adjusts hourstime and minutesTime and probably decrements time. Calling it from the menu would advance the countdown outside the timer schedule. It may also interfere with the 00:00 handling that stops rescheduling and flags a refresh. Once every tick updates the labels, that external call is unnecessary, so I'll remove it. I should still check whether anything else calls UpdateTimeChallenge from outside the timer.

For testing, check the reset path first: the banner and popup best score should read 0 right after a new challenge starts, not the old score. Across several timer ticks, both time labels should change every minute. They should show two-digit hours and minutes across an hour rollover, and the popup should keep its translated prefix the whole time. Opening the menu should not change the remaining time. The countdown should still stop and flag a refresh at 00:00.